The options dialog under Hwp.Dlg has fallen out of step with the Talretec control library. It still refers to the old check-control interface, still uses the old name for the collapsed visibility state, and still imports a Hwp.Xml namespace it no longer needs. As a result it does not build against the current library. The dialog should compile again and behave exactly as before. The usability-data agreement checkbox must still intercept unchecking. Hiding the user-info checkbox and the "more view" button under TFOffice and DisableOnlineService must still work.

The dialog currently looks up "ConfigEtcDlg::IDC_AgreeCollectingUsabilityData" with Find and casts the result to ITalretecCheck. If the cast succeeds, it hooks Commanding to EnableUserbilityLog_Commanding. That handler casts its sender to ITalretecCheck again. The dialog also collapses checkUserInfo and buttonMoreView by assigning Visibility.Collapsed. Both sibling dialogs that change alongside this one cast Find results with "as Widget", and one of them already assigns AttrType.Visibility.Collapse. That tells me the library now names the state Collapse and expects the checkable interface under a new name. I'm switching both casts to ITalretecCheckable and both assignments to Visibility.Collapse.

I'm keeping the "as" casts with null checks instead of moving to direct casts. A control that turns out not to be checkable then just skips the hook, as it does today. Both casts have to change together: if I renamed only one, the remaining reference to ITalretecCheck would still keep the dialog from building. The Hwp.Xml using appears to serve no purpose, so I'm dropping it; the compiler will tell me if anything still relies on it. The other files already have their own edits. Beyond a clean build, the worthwhile test opens the dialog, unchecks the usability box, and confirms the Commanding prompt still fires. It should also confirm both controls collapse when the TFOffice option is set.